Opening the category view for a resource whose data type has no category list of its own, such as an Image, leaves the view with no categories to offer. It should fall back to the image-and-vector category list (type 9's). Then these resources can still be categorised and the view keeps working.

Right now the constructor stores the resource and maps data types 8, 5, 3 and 11 onto type 9. Every other type is passed straight through as `resource.DataType.Value`, cast to `ResourceTypeEnum` and handed to `ClientClasses.GetResourceCategory`. For a type like Image, that lookup probably returns null because no category list is registered for it. `intcates` then ends up null, and any later use of it either shows nothing or fails.

I could add Image to the explicit list of types mapped to 9. But the call returning null means "no list of its own", and that is the real condition. So I'll coalesce the result with a second call for `ImageandVector`, and any future type without a list falls back the same way. This assumes `ImageandVector` corresponds to type 9, which is worth confirming. A null `DataType` still throws on `.Value`, and the comment will say so. A test should check that an Image resource gets type 9's categories, and that a type with its own list still gets that list.